Showing a reward entry of type Output in PyRewardItem throws a null reference, because the icon is set from an item that only Item entries look up. Output rewards should display without crashing, and Item rewards should keep showing their icon as they do today.

In the setup method, `item` starts as null and only the Item branch of the switch on `data.ItemType` fills it, along with the frame sprite it builds from `item.quality` and `item.type`. After the switch, the code sets `spriteIcon.spriteName` from `item.icon` without any condition. For an `OutputType.Output` entry, `item` is still null at that point, so the method throws before `itemName.text` and the rest of the setup run. My smallest fix is to set the icon only when `item` is not null, so every later line still runs. I could instead move the icon assignment into the Item case. Guarding it after the switch keeps the current order and also covers any other type that leaves `item` unset.

With this guard, Output entries keep whatever icon the sprite already holds. That is probably a stale or empty sprite. Someone still needs to check whether Output entries need an icon of their own. I also need to update the comment above the switch so it no longer says the icon line dereferences null.

A test should build an Output entry and confirm that setup finishes and sets `itemName.text` from `data.Name`. A second test should check that an Item entry still gets its icon.